The capture code of the Barion payment manager no longer fits the rest of the partial class. It declares its own block of injected fields and calls helpers by old names (transaction service, debug flag, logging, credentials, payment-state lookup, status formatting), while the other parts of the class now use different names and signatures. As a result, the class does not build as one unit. Capturing a reserved or delayed Barion payment from the admin must keep working, and it should use the same members as the refund and cart-validation code.

This part of BarionPaymentManager holds the capture path and the lookup that returns a transaction, payment id and transaction id for an order. It opens with its own Fields region listing every injected service and setting: _barionApiClient, _transactionService, the order, currency, cart and tax services, the settings objects, _debugLogging, and a _ZENDATRALogger whose purpose is unclear. Other parts of the same partial class now use _barionTransactionService, _orderTotalCalculationService, _genericAttributeService and similar names. Those fields are probably declared once elsewhere, perhaps through a constructor there, so this block duplicates or clashes with them. I am deleting the whole region here and relying on the shared declarations. I still need to check that every field this file reads, such as _orderProcessingService and _showDebugInfo, exists on the class.

The helpers this file calls have also been renamed or reshaped. The refund code calls ResolveCompletionContextAsync to get the same triple that capture expects from GetOrCreateTransactionAsync. Refund also calls GetBarionCredentials(settings, transaction), while GetCredentials(settings) remains in use when there is no transaction, as the start-request code shows. I will also switch these calls:
- FetchValidatedStateAsync becomes GetPaymentDataAsync, which takes paymentId before transaction, so the arguments must be reordered and not just renamed.
- FormatStatus becomes DescribeStatus.
- LogAsync becomes LogMessageAsync.
- _debugLogging becomes _showDebugInfo.
- SaveTransactionStateAsync becomes HandlePaymentFinishedAsync.
- BarionStatus.PaymentStatus.Succeeded becomes BarionStatus.Succeeded.
- The tuple from GetOrderAmountAsync now exposes Amount instead of amount.

The lookup under the order lock is the step that changes meaning. It currently calls GetTransactionAsync(order.Id, order.StoreId). The transaction service now offers GetTransactionsByOrderIdAsync, so I take the first result. That drops the store id from the query. Since an order id already belongs to one store, this should be harmless, but if several transactions can exist for one order, "first" needs a defined order. I need to check how the service sorts them.

The transaction entity no longer seems to carry ShopTransactionId; in the start code, the gateway id is written to TransactionId. The choice between ShopTransactionId and TransactionId therefore collapses to TransactionId. I will leave the conditional in its current shape and simplify it later rather than redesign the lookup now. Refund still fills ShopTransactionId on its own refund record, which is a separate type.

I considered keeping the old names as thin wrappers over the new ones. That would keep this file unchanged, but it would leave two names for every helper and keep the duplicate field block alive, which is the root of the build problem. Renaming the call sites keeps one vocabulary across all the partial files.

Everything else in the flow stays the same:
- the early return when the order cannot be marked as paid;
- the lock check;
- the rejection of states that are not authorized;
- the fallback of currency and amount from transaction to gateway state to order total;
- the post-capture state refresh wrapped in a BarionException catch;
- the order note.

Tests should pin down several behaviours. An authorized payment captures and produces the paid note. A non-authorized state yields the "not supported for capture" error that includes the described status. When no transaction exists, capture falls back to plain credentials and the order amount. A failing post-capture state fetch is logged even when debug info is off and does not fail the capture. The transaction is now found by order id alone.